The JSON wrapper models in the vSphere bindings treat two values as equal when their text differs only in letter case. Their hash codes, however, are case-sensitive. As a result, equal objects can produce different hashes, which breaks dictionaries and sets. Equality should be case-sensitive, consistent with the hash, across all these wrapper types.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can hash apart. That violates the Equals/GetHashCode contract and makes hash-based lookups unreliable. JSON keys and string values are case-sensitive anyway, so ignoring case also treats genuinely different data as the same. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`, but that would keep the wrong notion of equality. Switching the comparison to `StringComparison.Ordinal` fixes both problems.

Equality remains purely textual, so whitespace and key order still matter. A null wrapped string still throws in `GetHashCode`. The stale comments about case need to go in this file and in the sibling wrappers, which share the same pattern. Tests should check that wrappers differing only in case are unequal, that identical text is equal with matching hashes, and that a null input returns false.